The help guide opened from the main menu does not work in the headless host. There are no topic buttons to pick a page, and the unit help page has no rows for its abilities. A player should be able to open each help topic, see that page's text in its own template with no other template shown, and close the guide again, all without warnings or exceptions.

This file holds the editor-side data for building scenes. One table gives how many copies of a repeated child to create; it has entries such as GameUILoreArea.LoreAbilitySlots and MenuStore.StoreItemSlots. Another list names the component types whose objects start hidden. The unit help template has a list of ability rows that currently gets no copies, so the unit page cannot show its abilities. I want a "HelpTemplateUnit.Abilities" entry of 2, because UnitData.GetAbilitiesForUnit returns at most two abilities.

The help templates also have to start hidden. The controller shows one page template at a time, so if they all start active, more than one would be visible. I will add IHelpTemplate to the hidden list rather than naming each template class. That covers all four templates and any later ones, provided StartsHidden matches types through the interface; I still need to check that. In the host, the "Help" scene needs a topic button for each page in the guide data. The test should click every topic, assert that exactly that page's template is active and its label is not empty, close the guide, and confirm there are no help-page or "No active" warnings and no exceptions.